In the Douyin coupon shop configuration screen, branches that have no saved config row are never detected as new. When their settings are edited and saved, they are treated as modifications of an existing row, so no config record is created. New branches should be recognised on load, so that saving them creates their configuration.

CheckModifyType returns the Add result only when needCreate is true. The existing comment admits the load query never selects that field, so Dapper leaves it false for every loaded row. The query left-joins printinfo_list to aop_douyincoupon_shop_config. Branches without a cfg row still appear, with ISNULL defaults for account_id, app_poi_code and is_agent_mode, but nothing marks them as missing a config. As a result they fall into the update or other paths, and those probably touch no row.

The simplest fix is to have the query report the flag itself, as a needCreate column that Dapper maps by name. It is 1 when cfg.branch_no is null. The statement is a GROUP BY over pl and cfg columns, so I wrap the test in MAX(CASE …) and CAST it to bit so it maps onto a bool. Inferring "new" from empty account_id isn't reliable, because an existing row can hold empty values too. I also update the comment in CheckModifyType. A test should load a branch with no config row and one with a config row, and check that CheckModifyType returns the Add result only for the first, and that saving creates the missing row. I still need to check whether other code sets needCreate in a way that conflicts with the loaded value.